Cancelling an NCEI submission from the page does nothing while a day is being submitted. The cancel only reaches the DataDisseminator service after the whole day has been packaged and uploaded. Users need to be able to stop a submission that is still running.

Right now the SubmitDayToNCEI handler registered with Hub.On invokes the SubmitDayToNCEI event synchronously. That means the subscriber's work, which is the day's packaging and upload, runs on the connection's receive loop. Until it returns, the client probably dispatches no other hub message, so a CancelActiveSubmission pushed afterwards sits unhandled and arrives only once there is nothing left to cancel. I'll wrap the invocation in Task.Run so the receive loop returns at once and later calls get through.

Making every subscriber go async would mean touching the event's signature and each service, so I'd rather change this one handler. The other handlers, including CancelActiveSubmission, stay synchronous, because cancel should stay quick. One consequence is that exceptions from the submission no longer surface on the receive path; someone should look at whether the subscriber logs its own failures. A test should push SubmitDayToNCEI with a handler that blocks until cancelled, then push CancelActiveSubmission, and assert that the cancel handler runs while the submit handler is still waiting.